When the ETL feed runs with a hierarchy email filter set, any account that has no linked individual makes the hierarchy authorization check fail. The check reaches through the account's individual to find its managers, so a null individual throws rather than being treated as "not under any filtered manager". An account like that should be handled like any other account outside the filter: the load should finish normally and the account should be deactivated. A regression test should cover this so that accounts left orphaned don't break or get skipped by filtered loads.

AttainHierarchyAuthorized builds the list of manager individual ids by querying CORIndToIndInheritance for rows where Ind2Id equals acc.Ind.Id and Direction is Above. It then counts how many of those managers' logins appear in the configured hierarchy filters. The trouble is acc.Ind.Id. If the account's Ind navigation is null, whether because IndId was cleared or because the navigation was never loaded, dereferencing it throws before the query even runs. The fix is to compare against acc.IndId, the foreign key already on the account. When it is null, the Where matches nothing, allManagersIndIds comes back empty, the intersection count is zero, and the method returns false. That is the right answer: an account with no individual is not under any filtered manager.

I could have added an explicit null guard at the top of the method. Using the scalar key does the same job with less code, and it also stops depending on Ind being eagerly loaded, which I would otherwise have to check at every call site. What the caller does with a false result, whether that is deactivation or something else, still needs a look. The test assumes that a false result ends in Active being set to false, so if the account stays active, the deactivation path is where I would look next.

The test loads a small CSV with two top-level people under a fresh id suffix, so repeated runs don't collide. Through the DbContext factory it sets Nina's IndId to null and forces Active to true. It then sets etl*hierarchy-email-filter to the boss's login, runs the load again, and clears the filter in a finally block so other tests aren't affected. It asserts that the second load returns 200 and that the account, after a reload, is inactive. That pins down both that no exception escapes and that the orphaned account is deactivated.